Text typed into one control panel page's text field shows up in the same-numbered field on other pages. For example, the Facebook page's 1234 appears on the PersistentData page. Each page should keep its own typed text, so that switching pages does not carry values over.

Right now ControlPanelHelper.TextField keeps typed text in a static dictionary keyed only by the int slot. Pages number their slots the same way, starting from the same numbers, so slot 0 on the Facebook page and slot 0 on the PersistentData page read and write the same entry. Whatever was typed on one page appears on the other. The cause is that the key lacks any notion of which page is drawing.

I'll key the dictionary by a string made from ControlPanel.instance.currentDrawer.name plus the slot. A different approach would be to clear the dictionary whenever the page changes. That would lose each page's text when you go back to it, and the intent is that typed text stays until it is changed. I could also pass a page id into TextField, but every caller would then have to change, while the current drawer is already available. This assumes drawer names are unique and that currentDrawer is never null while a field is drawn; both probably hold but still need a look. The test should type 1234 on the Facebook page, switch to PersistentData, and assert that "Set 1234" does not appear there.